In the SDK test harness, the only way to get a registered application is through SignIn, which also logs in. Tests that connect a client some other way, such as a second "phone" device, copy the registration steps by hand. Those steps should be reusable on their own so the setup stays in one place.

Today SignIn on SdkClient does everything in one block. It gets IMApplication.Instance(), registers "testapp"/"testkey" with a fresh temp base dir named "sdk-" plus a GUID, watches the app, and sets IMConn.Instance().IsAutoConnectionIM to true. Only after that does it create the Login and wait for LoginOnEvent or IMErrorEvent. The multi-device test needs the registration but connects through IMConn.Connection directly, so it duplicates those four lines inside phone.Run. If the setup changes in one place, the copies will drift apart.

I'll move the registration into a public Register method that works on the current instance. SignIn calls it first, then does the login steps it already had. A client built with NewClient, like the phone test's, can run SdkClient.Current.Register() and then connect its own way. I'm not adding a flag to SignIn, because connecting is a separate step. Each call still gets a unique base dir, so clients don't share storage. The existing tests should still pass, including the phone test receiving IMRosterEvent.